The collections (cobros) user control does not build. It calls a misspelled query method on the collections business logic, `ConsultarConDetalla`, and it still imports reporting namespaces that the project no longer provides. The screen needs to compile and list cobros, with their detail, again.

This control loads its grid by creating a `CobroLogicaNegocio` and calling `ConsultarConDetalla(new Cobro())`, then binding the result to `dgCobro`. The business class exposes `ConsultarConDetalle`, the same name the other logic classes use, such as the ones for cajas and inventory items. The call therefore doesn't resolve, so I rename it to match. The file also has `using` directives for `Comun.Entidades`, `Comun.Formateadores`, `Comun.Reportes` and `Microsoft.Reporting.WinForms`. Nothing in the visible code of this control appears to need them, and they probably no longer resolve. I drop them and keep the `BelbeFen` imports.

I leave the control's behaviour alone. An empty `Cobro` still acts as a filter with no conditions, and failures still go to the existing catch. I should check the rest of this file for any leftover reference to the removed namespaces before building. A good check is that the grid fills with cobros that have their client, lines and payment methods loaded. A cobro with no client should show a null Cliente and not throw.